Scripted playthroughs currently fail only when an exception is logged. A logged error passes without notice, so real problems go uncaught. The scripts should also fail on logged errors. Each check should judge only the output from the script being played, not text left over from earlier steps or scripts.

Today the Play method runs each script line. It either checks a look with "expect"/"expect!" or calls Start.Execute. After each line it asserts that "exception:" does not appear anywhere in Out.ToString(). That whole buffer is probably shared across everything the test has done. So if earlier output, perhaps from setup or a previous script, held the marker, every later script would fail too. The check also ignores "error:" lines completely, so logged errors slip through.

I'll note the buffer length before the loop. After each line I'll check only the substring from that point, for both "exception:" and "error:". Scanning only the new text keeps failures tied to the script that caused them. The header comment should state the new rule as well. A test should confirm that a script whose command logs an "error:" line fails. It should also confirm that an "error:" logged before Play begins does not make the script fail.